The names in the trade logging indicator no longer match what the values hold, and that makes the code hard to follow. The dedupe helpers take an argument called orderId, and the scan inside one of them uses positionId, but what actually gets stored and compared is a generic trade key. The per-trade value made from point value times quantity is called "fee" even though it is sent as the pip value. These names should say what the values are, so that nobody mistakes that value for a commission. Behaviour must stay exactly the same.

PersistTrade adds a string to RegisteredTrades and then appends that same string as a line to the ELLERO_LOGS file under the user's Personal folder. VerifyNotRegistered looks for an exact, case-sensitive Equals match in RegisteredTrades and returns true when none is found. Both take a parameter called orderId, and the lambda in the check names each stored entry positionId. Nothing in these methods treats the value as an order id or a position id. It is just whatever string the caller uses as the dedupe key, so I rename the parameter to tradeKey, the lambda variable to registeredKey, and the result to equalKey. Further down, the local fee holds PointValue times trade.Quantity. It goes into the TradeFromScript constructor in the slot next to trade.ProfitCurrency and just before trade.Commission. The existing comment already admits it is sent as pipValue, so the name actively invites confusion with the real commission argument that follows it.

I keep this to pure renames, plus rewording the comment so it no longer puts "fee" in quotes. I could go further, for example by swapping the linear FirstOrDefault scan for Contains or a set. That would change the documented matching and performance characteristics, and the summary comment describes those explicitly, so it belongs in a separate change. The argument order passed to TradeFromScript stays untouched. Only the local's name changes, so the same value lands in the same position.

Parameter renames in C# can break callers that use named arguments such as orderId: …. I still need to check other call sites in the project for that, even though I expect positional calls. VerifyNotRegistered is public, which makes it worth a quick search. No test logic changes. An existing check that a persisted key is later reported as registered, and that the pip value equals point value times quantity, should still pass unchanged.